Moving a single charge from one guest folio to another through the cashier's transfer dialog does not behave like a real move. The bill can be offered for transfer again afterwards. The source folio's balance may also not end up cleared. What is wanted: after a per-bill transfer, the source folio's balance drops by the charge, the target folio carries it once, and the dialog refuses a second transfer of that same bill with "此账目已转出". This needs a regression test so folio balances stay trustworthy.

At present, confirming a transfer in FrmTransfer posts two independent entries through FolioPosting.Post. One is a negative entry on the source folio and one is a positive entry on the target folio. In a per-bill transfer, both carry the original charge id as a string in reference. The "already transferred" guard counts chargepayments rows whose reference matches that id, that have istransfer set, and that sit on the source folio. The original charge row is never itself marked. Whether the bill counts as moved therefore depends on those side postings and a text reference, not on the charge. I want the real folio logic in GuestFolio.Transfer4MBill to do the move. The guard can then simply ask whether the charge row's own istransfer is set.

Keeping the two-post approach and only fixing the query would leave transfers outside the folio engine. The neighbouring adjustment, refund and deposit paths are moving to GuestFolio for the same reason. For a per-bill transfer I pass the selected V_ChargePaymentsRow. For a per-item transfer I collect every row for the folio or its master folio with that item and account type that is not void, not settled (balanceticketid null) and not already transferred. Any exception from GuestFolio goes to HshotelMessage, and the dialog returns without closing.

The test has to drive the form the way a cashier does. It loads FrmTransfer with the source folio row, the per-bill flag and the bill row. It types the target's ACano into txtRoomNo and runs btnFind_Click and then btnOK_Click. It then asserts DialogResult.OK, a source balance of 0 and a target balance of -200 for a 200 charge (the view's sign convention probably makes charges negative). A freshly opened transfer of the same bill must then fail the check.